Two things are broken in how the data status tree reports itself. Removing the last sub-status from a parent throws an InvalidOperationException instead of letting the parent go back to Normal. And after Approve runs, listeners (the UI and any parent status) never hear that the status changed, so they keep showing the old state. Removing sub-statuses should always work, and an approval should be announced once.

Today OnSubStatusChanged sets Status to the Max over _subStatuses. RemoveSubStatus removes the entry, unsubscribes, and calls OnSubStatusChanged. A comment there already admits that Max throws on an empty list, so removing the only child crashes. The parent has no sub-status left to mirror, so Normal is the natural value. I'll give Max a default of Normal when the list is empty, rather than special-casing the count in RemoveSubStatus, so any future path into the rescan is covered too. Approve sets _dontRaiseStatusChanged so the setter holds back its notification. That stops parents from being recomputed once per child. But nothing raises the change after the flag is cleared, so the approval is never announced.

To raise it once, I'll remember _status before Approve starts. At the end I'll read the approved value, put the old value back into the field, and assign the approved value through the Status setter. The setter then takes its normal path and raises the change, and I don't duplicate its event logic. If the approved status equals the old one, the setter probably sees no change and raises nothing, which is right. The setter also clears Message on a change; I expect Message was already cleared during Approve, but that needs a look. Tests should check three things: removing the last sub-status leaves the parent at Normal without throwing; Approve raises one Status change for the node, and its parent is updated; and Approve raises nothing when the status doesn't move.